In the asset declarations list (4217), when a person is clicked in the staff grid, the quick-view panel leaves the sex and contract-type boxes blank, even though the person has a sex and a current contract on record. Clicking a person should fill in both fields, as "Nữ" and "Hợp đồng có thời hạn" for example, so that staff can see who they picked without opening the full record.

In NhanSuHienThiNhanh, the quick-view code selects a sex and a contract type by setting cmbGioi_tinh.SelectedValue and cmbLoai_hop_dong.SelectedValue to the row's ID_gioi_tinh and ID_loai_hop_dong after calling ToString on them. The combos are probably bound to integer ValueMember columns. A string such as "1" never equals the boxed integer 1, so no item matches and the text stays empty. The guard before each assignment, which skips DBNull and negative ids, still holds. The fix is to pass the raw field value so its type matches the bound column. I could instead convert the list's values to strings, but that would touch the data source, and the rest of the code compares by id. frmDanhSachPhongBan has the same pattern with cmbDon_vi and cmbPhong_ban_cha, so I fix it in the same way, and other ToString-to-SelectedValue spots probably deserve a look.

I want a test on frmDanhSachKeKhaiTaiSan that creates a woman with sex id 1 and an effective contract row of type 2. It picks her unit, clicks her Ho_ten cell found by Ma_can_bo, and asserts that the combo texts read "Nữ|Hợp đồng có thời hạn" with no dialogs shown.